When a numeric key is not in the cache, the cache returns 0 instead of running the loader, and a loader that throws is only logged while the caller silently gets a default value. A missing number should trigger a load and be cached, and load failures should reach the caller.

In the distributed service, `TryGet` decides whether to load with `entry == null` after `Get<T>`. For a value type such as int, a missing key comes back as 0, which is never null, so the loader never runs and callers get 0. `Get<T>` cannot tell "absent" from "stored default", so I'll also ask the store with `Exists(key)`, both before taking `_lock` and again inside it. The cost is one extra `Exists` round trip on every hit whose value is non-null. Separately, each catch in both the memory and distributed services logs the error and then returns the default entry. I'll rethrow after logging. The finally blocks still release their locks.

Tests should use a fresh Guid-based key so state shared through Redis does not interfere. They should check that `Get` with a fallback returns 5, that the first `TryGet` loads 7, and that a second `TryGet` keeps 7 rather than loading 8. These cases run for Memory, Lazy and distributed Memory. A loader that throws `TimeoutException` should surface that exception for both the plain and distributed Memory setups.